The UI test helpers have no way to act on a grid cell or a searchable dropdown the way a user does. There is no way to click a cell by its column header and row with the mouse pointer actually over it. There is also no way to open a dropdown with its button, move down through its list and confirm with Enter. Without these, tests such as choosing a stage's background colour from the CRM stages grid cannot drive the real interaction. They would only set values behind the form's back and miss the event handling being checked.

The module already has Llamar, which invokes a method by reflection, including non-public instance ones such as protected On… handlers. Ctl presumably reaches private fields of a control. What is missing is a way to click a DataGridView cell. I plan to find the column by HeaderText rather than by name, because a test reads the header the user sees, such as "Color Fondo". GetCellDisplayRectangle gives me the centre of the cell. I move Cursor.Position there so any code that reads the pointer position sees what a real click would give. Then I call OnMouseDown, OnMouseUp and OnMouseClick in that order with a left-button MouseEventArgs and pump messages with Application.DoEvents.

Edge cases: if the cell is scrolled out of view, the rectangle is empty and the click falls on the top-left corner. Tests should use visible rows. If no header matches, First throws, which is a clear enough failure. In the colour case, the click opens a modal dialog. The caller has to set a timer beforehand to handle it, as the CRM test does with ElegirColor.

For dropdowns I take the editor as Object and use late binding, so the module need not reference the editor's type. If the program has not already opened the popup, I press its first button. I then send Down nBajar times and Enter to the private _gridSearch box. That name still needs a check against the control. A test should assert the stored value, for example nColor1 on CRM row ID 1 after picking red.